Several enums name their first real member `MIN`. `TrackInfo.RACE_TYPE.MIN` is the ordinary battle race, `TrackInfo.CONSTRAINT_TYPE.MIN` is the car-class constraint, and `SItemData.PART_TYPE.MIN` is the weapon part. Code that uses them reads as if it meant a lower bound. This confuses maintainers and invites mistakes. Each value should have a name that says what it actually is.

In the track item UI, `issetConstClass` is true when `info.ConstraintType` equals `CONSTRAINT_TYPE.MIN`. That holds even though the branch handles a class constraint, and the Korean comment says "minimum rank". The race-type letter and colour helpers fall through from `RACE_TYPE.MIN` to `default`, returning "B" and "B22222", which marks it as the plain battle race. The result screen, map select and the custom stage starter use the same members in the same way. `SItemData` maps the "weapon" name and `WeaponPartInfo` onto `PART_TYPE.MIN`. Because the names hide the meaning, the fix is to name the members after what they represent: `NORMAL`, `CAR_CLASS` and `WEAPON`.

I want a pure rename with no behaviour change. The enum declarations need their integer values checked so that saved data and table-driven values still map to the same members. If anything uses `MIN` as a range bound, for example in loops or comparisons, that needs a look elsewhere. Every switch case and comparison has to move together, along with the explanatory comments. The tests change with it. The weapon-unlock delay theory should keep the same delays under `NORMAL`, and the reward test should still unlock weapon item 300.